If the player dies and restarts while a sock phase is running, the sock phase's repeating spawn keeps going into the next run, so the next sock phase ends up doubled. After a restart, a sock phase should repeat just one sock spawn, as in a fresh game.

SpawnManager.ClearLevel runs on restart. It stops spawning, sets activeSocks to false and deactivates the bags, bones, socks and enemies. It does not cancel the repeating SpawnSocks invoke that a sock phase starts. So when a player is hit mid-phase and restarts, that old repeat survives. When the next sock phase starts its own repeat, two of them fire. The fix is to cancel the SpawnSocks invoke inside ClearLevel. That keeps the "stop everything" contract in one place and means no caller has to clear up after it. Flipping activeSocks alone is not enough, because the invoke itself keeps firing. I'll update the doc comment to say the repeat is cancelled too.

The test should score up to 19 and wait for the phase to begin. It then spawns a bag, gets hit, restarts and starts playing. After that it calls SpawnSkyGold to re-enter the phase. It should check that no Socks exist before the vehicle reaches the border, then count the active Socks a little later. Expecting exactly two means one repeat, not two. This leans on the present timing, which probably needs a check.